In the ship part code, the local holding the cached ShipPartHoverAndSelect component is named `er`. The name says nothing about what it holds, so the store/unstore paths are harder to read than they should be. It should get a descriptive name, with behaviour left exactly as it is.

Two methods in this class do the same thing around storage. One shows the in-storage visualizer and then disables the ShipPartHoverAndSelect component it fetches with GetCachedComponent(true). The other hides the visualizer and re-enables that component. In both, the local is called `er`, which is unclear and does not match the type it holds. Nearby there is also `sc` for SelfCombustible. I'm renaming `er` to `hoverAndSelect` in both places, since it is the one name a reader cannot decode. I'm leaving `sc` alone to keep this narrow.

Nothing about behaviour changes. The GetCachedComponent arguments stay the same, the null checks stay the same, and the enabled values stay the same. The variable is local, so no callers are affected. I'm doing the same kind of cleanup elsewhere at the same time, for example `inherit`, `pmakers` and `dir`. No new test is needed. Existing storage behaviour tests, if there are any, should still pass, and a compile check is enough.